The game piece script is hard to read and maintain because parts of it rely on awkward constructs. String concatenation in debug logging goes through a runtime helper, a throwaway local boolean is compared against the touch flag, and a hit variable is reset just before the raycast fills it. Simplify these to idiomatic C# while keeping touch, mouse and logging behaviour exactly as it is today.

Right now Update declares a local `cl = true` only to test `this.fingertouch == cl`. It also assigns `hit = default(RaycastHit)` right before `Physics.Raycast(ray, out hit)`, which always writes the out parameter. The logs in Update and in the boat-moving method build their messages with `RuntimeServices.op_Addition("state piece:", board.state)` and `RuntimeServices.op_Addition("state moveboat:", board.state)`. None of this is needed. Comparing a bool to a constant true is the same as testing the bool. The default assignment is dead. The runtime helper just concatenates a string and a value, which the plain `+` operator does for an int state. I'm swapping these for the direct forms rather than adding wrappers, because the goal is cleaner code and not new abstractions.

The behaviour has to stay the same. The state gating on 2 or 4 for touch moves does not change. Clearing `fingertouch` when there are no touches does not change. The log text also stays as it is. If `board.state` is some type other than int, `+` still calls ToString, so the output should match. Once `RuntimeServices` has no uses left, the using directive for it may become unused; whether the same cleanup applies elsewhere still needs a look. A quick check should confirm that both log lines print the same prefixes as before and that tapping a piece in states 2 and 4 still moves it.